The receipt printer handlers still use the old dependency registration attribute form, and the user-confirmation path forwards remote calls under a stale remote method name. I want the confirmation handler moved to the current registration style and the correct remote method used, so remote printers keep receiving confirmation prints.

PrintConfirmationHandler is registered with the two-argument form, RegistrationLifetime.Scoped plus RegistrationLifetime.InstancePerLifetimeScope. The other handlers in this namespace, such as PrintCashDepositHandler, PrintCashWithdrawHandler, RefundHandler and PrintReceiptHandler, are moving to the named LifetimeScope = LifetimeScope.ContainerScoped form. Doing the same here keeps registration consistent. The queue, which is probably this handler's main collaborator, becomes a Singleton, so I want to check that a container-scoped handler still resolves cleanly against it. On a remote printer, Handle builds a RemoteCommand<ReportDto> with RemoteMethod.PrintUserConfirmation. That name is probably being replaced by PrintConfirmation, much as GetReceiptInfoByTransactionId becomes GetReceiptInfo.

I only rename the enum member the command carries. The local branch still calls printer.PrintUserConfirmation and stays as it is. The remote end probably dispatches on the method name, so a test should assert that a remote printer receives a command whose method is PrintConfirmation with the input passed through unchanged. A second test should check that a local printer still prints directly.